The TCP interface code in this service is hard to read and review. The CRC helpers, the receive loop that pulls framed messages out of the socket buffer, and the command dispatcher all use placeholder local names such as num2, num3, num4, strArray and strArray2. They also keep throwaway temporaries that only get copied into fields. Anyone touching the message framing or adding a command has to trace each variable to learn what it holds. I want these routines to read clearly, with names that say what each value means. Behaviour must not change in any way.

Today CRC32Calc XORs the incoming word into the CRC and then loops a counter down from 0x20. On each pass it shifts left, and it applies the polynomial when the top bit is set. LUT_CalcCrcOfByteArray starts from uint.MaxValue and feeds each byte through CRC32Calc while a second counter counts down the length. SeSoTCP_Run is a small state machine driven by Module1.TCPIF_Stage. Stage 0 creates and starts a loopback listener on Module1.TCPIF_TCPServer_Port. Stage 1 accepts a pending client and grabs its stream. Stage 2 reads up to 0x400 bytes, appends them to SeSoTCP_RxMessage, and scans for the last '>' before the first '\r'. ProcessMessage splits on '<', then splits each command on '|', and dispatches on the first field.

None of this is broken. The problem is that many locals are called num-something or strArray-something, so the meaning lives only in how the variable is used. In the framing scan, num3 is the position of the frame's opening '>' and num4 is the carriage return that ends it. That is exactly the part someone will need to reason about when a message gets dropped, and the names hide it.

I'll rename instead of restructuring. In the CRC routines, the counters become bit and remaining and the accumulator becomes crc. In the scan, num3 and num4 become start and end. In ProcessMessage, strArray2 becomes commands, strArray becomes fields, and num becomes index. I'll also inline the pointless temporaries. The listener goes straight into SeSoTCP_Listener, the accepted client goes straight into SeSoTCP_Client and the stream is taken from that field, and the '|' separator array is built inline. The method-level TcpClient declaration then has no use and goes away. The code also invites a larger rewrite: foreach instead of do/while with a guard, a switch or dictionary for dispatch, String.IndexOf for the scan. I'm not taking it. Each of those changes the code's shape, and in the framing scan it would be easy to change semantics too. The loop keeps overwriting start on every '>' and stops at the first '\r', so it picks the last '>' before the CR. IndexOf would pick the first. Keeping the loops exactly as they are is the point.

The edge cases are the ones the existing conditions already handle, and I must preserve them word for word. If there is no '>' or the CR comes first, the condition start != -1 && end != -1 && start < end fails. Then, if a CR exists, the buffer is trimmed past end + 1 with no dispatch. The start++ before the Substring must stay, so the '>' is excluded and the length is still end - start. ProcessMessage calls fields[0] on each split, and Split always returns at least one element, so no new guard is needed. In CRC32Calc the do/while still runs 0x20 times. LUT_CalcCrcOfByteArray still does nothing for a non-positive length and returns the initial value.

Every name I touch is a local, so nothing outside these methods needs to change. The fields SeSoTCP_Listener, SeSoTCP_Client, SeSoTCP_Stream and SeSoTCP_RxMessage keep their names. The TCPIF_* handlers get the same array as before. It is probably worth a quick search to confirm that no other method in the class shadowed or relied on the removed locals. The file has to compile with unsafe code as it does now.

A test should pin the outputs, not the names. It should check the CRC of a known byte array before and after, and the CRC of an empty array (uint.MaxValue). For the scan, it should feed framed input such as a frame split across reads, a garbage prefix, two '>' before a CR, and a CR with no '>'. Then it should check which substring reaches ProcessMessage, what stays in SeSoTCP_RxMessage, and that the stage moves to 3 only on a good frame. For dispatch, a message with several '<'-separated commands should call each handler in order, and an unknown command should queue "Command not supported".